When the VM restore preparation sends its first reconfigure task and a later step fails, the rollback list decides which network cards get put back. Today that list is rebuilt from the plan with its own filter, which is not the same code that chose which cards to edit, so rollback could miss an edited card or touch one that was never changed. Also, if the config read after the task comes back without devices, building the rollback can throw instead of failing cleanly. Rollback should undo exactly what the task changed, and an empty read should not crash preparation.

Right now, once the "prepare-required-devices" task succeeds, I call `_operations.ReadConfig(vm)` and use its device list to queue removals for every key that was not in the original config, with controllers ordered last. I then queue network reverts by querying `plan.Actions` again for network updates that are boot-required and have a `CurrentDeviceKey`. A separate block, used only when a controller was added, calls `ReadConfig` a second time to pick up the keys the server assigned.

The network part is where it can go wrong. The loop that actually adds network edits to `changes` picks its actions one way, and the rollback picks them another way. If the two ever drift apart, rollback either leaves an edited card in its prepared state or pushes an old spec onto a card that was never changed. The cleanest fix is to build the revert for a card at the same moment I queue its edit. So in that loop, next to `Edit(BuildNetwork(...))`, I add `Edit(action.CurrentDevice)` to its own list, and after the task succeeds I add that whole list to `preparedDeviceRollback`. Then nothing has to stay in step with anything else.

The second issue is the read itself. The result of `ReadConfig` is dereferenced straight away with no check, while the controller path below already guards with `HasDevices`. I want one read, taken right after the task, kept in `current`, and guarded by `HasDevices` before I look for new keys. The controller block can reuse that same read: any controller add is part of that first task, so `current` gets filled whenever that block runs. If the read has no devices, the controller path still ends in `FailPreparationAndRollback`. The rollback then holds only the network reverts, since added devices could not be listed. That is still better than throwing. To make this work, I move the declaration of `current` above the `if (changes.Count != 0)` block and remove the second read. I also update the comment about placeholder keys so it points to the read done after the task.

Edge cases: if `changes` is empty, `current` stays null. The controller branch only runs when a controller add exists, and in that case `changes` would not be empty, so that should be fine, but I'll check that the disk path further down copes with a null `current`. A failed task returns before any reverts are queued, which is the same as today.

Tests should confirm three things. A single `ReadConfig` call happens after the prepare task when a controller is added. The rollback after a later failure contains exactly one revert per network edit that was sent, with the original device spec. And a config read with no devices leads to a clean failure with rollback, not an exception.